The shared file logger now lives directly in the Foundation namespace instead of Foundation.Logging. TagMigration still refers to Foundation.Logging.Logger. Its "no store wired", write-failure and summary messages must go through the relocated common logger so the code builds and migration diagnostics keep reaching the log.

TagMigration writes three diagnostics through Foundation.Logging.Logger.GetCommonLogger(). The first is a warning when no store is wired and migration is skipped. The second is a per-path warning when a write fails. The third is a LogSystem summary of the migrated, skipped-missing and failed counts. Each call is wrapped in try/catch and uses the null-conditional, so logging can never break migration. The Logger class is moving to the Foundation namespace, with the same GetCommonLogger, LogWarning and LogSystem members. The old qualified name probably won't resolve once the move lands.

The smallest fix is to change the qualifier to Foundation.Logger at each call site and leave the surrounding logic alone. I could add a using directive instead, but the file already fully qualifies these calls, and other call sites such as FileViewerWindow are updated the same way. The try/catch and the ?. guard stay, because GetCommonLogger can return null before SetCommonLogger has run. A search should confirm no Foundation.Logging.Logger references remain elsewhere. There is nothing new to test here beyond a clean build.